The random sampling helpers give wrong distributions. Gamma draws with shape below 1 come out badly skewed, and normal draws are squeezed into (-1, 1) instead of following a proper bell curve. Game systems that depend on these distributions (spawn rates, stat rolls) behave wrongly. Both should produce correct samples.

For shape below 1, `gamma` uses the standard boost: draw from Gamma(shape + 1) and multiply by a uniform raised to a power. The correct exponent is 1/shape. The code uses `Mathf.Pow(uniform(), -shape)`. That value is at least 1, and for shape near 0 it is close to 1, so samples come out too large. The comment has the same mistake, written as U^(-1/shape). I'll change the exponent to `1f / shape` and fix the comment. Shape ≤ 0 already throws earlier, so 1/shape is finite and positive. One thing to check: whether `uniform()` can return 0, which would give an exact 0 sample.

In the Box–Muller normal sampler, both outputs are taken `% 1f`. That keeps only the fractional part and destroys the Gaussian shape. I'll remove the modulo from both `first` and `myNormalCache`, so each is a standard normal before the mean and deviation are applied. Tests should check the sample mean and variance for Gamma with shape < 1, and that normal samples can fall outside ±1 with about the expected variance.